In pasaValidacionesParametrizaciones, the local variables carry cryptic abbreviations: resEx, resEs and men. A reader has to work out which reply belongs to the exclusions check, which to the non-transferable states check, and that men is the message handed back to the caller. I would like these locals renamed to full, descriptive Spanish names that match the rest of the code. It is a readability cleanup only. The messages, the return value and the way each reply is interpreted must stay exactly as they are today.

Today the method works like this. It sets a message to "OK" and calls validarExcluidosTransferencias(codProd). If that reply is longer than three characters and is not "Error", it splits the reply on '|'. It then builds an exclusion message from the second field, or from codProd when there is no second field. Otherwise it calls validarEstadosTransferencias(codProd, tipoTransf) and applies the same rule. There it uses the second and third fields when more than two fields are present, and a generic message naming codProd when fewer are. The message is returned at the end of the try. The logic is fine. The problem is that resEx, resEs and men say almost nothing, and Ex and Es look nearly identical, so the two replies are easy to mix up.

I'll rename resEx to resExcluidos, resEs to resEstados, and men to mensaje. These names match the Spanish comments ("VALIDAR EXCLUIDOS", "VALIDAR ESTADOS NO TRANSFERIBLES") and the Spanish message text. I'm keeping the change to these three locals. The split arrays pro and pr are also terse, but they live only inside their if blocks and sit right next to the Split call, so I'll leave them. The method name and its parameters are used by callers and stay as they are.

The renames have to be complete. resEx and resEs are declared before the try, which suggests the catch block or later code might refer to them. That part of the method still needs a look, so that no old name is left behind. A leftover would stop the build rather than change behaviour. Since these are locals, nothing outside the method is affected. Every string literal, comparison and index stays byte-for-byte the same. That includes the Length > 3 check, the "Error" equality, pro.Length > 1, pr.Length > 2, and the trailing spaces in the messages.

Tests only need to show that behaviour is unchanged. They should cover both checks returning short replies or "Error", which must yield "OK". They should cover an exclusion reply with and without a second field, and a states reply with and without a third field. Each of those cases should assert the exact message text. If the service calls can't be stubbed easily, a clean build plus a review of the method is a reasonable minimum.